The shared test-reset helper is still called Part7Setup, a name that no longer describes what it does. Every test that resets engine state before it runs, including the warning-screen and hero-selection scene tests, needs to call it under its new name so the suite builds and reads consistently.

Each test here begins with Part7Setup.Fresh() to reset shared state before registering scenes. One test registers "Warning" and "Loading" to check the timed move to the loading scene. The other registers "Select" and "Game" to check that choosing a hero loads the game scene. The helper is being renamed to P3Setup, and this file is one of several callers. The toast, popup, login, settings, localization and health-bar tests, plus the static StartServer helper, all make the same call. I only change the call site. The tests' scene registrations and assertions stay exactly as they are.

I'm not keeping an alias under the old name, because that would leave two names for one reset and invite drift. The catch is completeness. If any caller still uses Part7Setup, the test project won't compile, so I need to search the whole tests project, including files I haven't opened. No new test is needed. The existing tests passing unchanged after the rename is the check that the behaviour is the same.